The loops in JYHControl that build list entries from the "JYHGuid" prefab call each instantiated object `temp`. Several other UI controllers do the same job with inconsistent names, such as `temp` and `pp`. The name says nothing about what the object is, and it makes this boilerplate harder to read and search across the UI code. The wanted result is a descriptive, consistent name for these spawned list rows. Runtime behaviour must stay exactly the same.

JYHControl has two nearly identical loops. One runs over `pmMsg` and the other over `tempPmMsg`. Each loop instantiates the "JYHGuid" resource, parents it under `bg`, resets its local scale, and places its RectTransform at `i * -100` on the y axis. It then assigns the message to the `info` field on its JYHGuid component. After each loop, `bg`'s height is set to 100 times the count. The local variable is `temp`, which reads like a throwaway even though it is the row being built. The same pattern with `temp` sits in JunTuanControl, and YouJianControl uses `pp`. I'll rename all of them to `row` so the convention is the same everywhere.

The rename stays purely local. Each variable is declared inside its loop body, so no other code can refer to it. Nothing else in these methods is named `row` in the same scope, so I don't expect a shadowing conflict, though a compile will confirm that. I am deliberately not pulling the two duplicated loops into a shared helper right now. That would be a real refactor with its own review, while this change should stay trivially verifiable. The prefab name, offsets, scale, parenting and sizing remain identical. No test should see a difference: both lists should still show one row per message at 100-unit spacing, and the content height should still match.